The doc comments on the experimental-data read and write methods say they handle a "detector.dat" file. That is wrong and sends a reader to the wrong file. The read_plot summary also has a stray asterisk. Both comments should describe what these methods actually handle.

The summaries above write_experimental and read_experimental both say "ProjectDir>name>...detector.dat". These methods deal with experimental data, so the text was probably copied from the detector methods and never updated. Anyone following the comment would open the wrong file. I am changing both to say "experimental_data.dat". Before I commit that name, I still need to check it against the file-name strings those method bodies build. The read_plot summary reads "Read*ProjectDir", and I am changing the asterisk to a space so it matches the other summaries.

Nothing in behaviour changes. These are comment-only edits, and the method signatures stay the same. The same cleanup is renaming unclear identifiers in other files, so this is part of one readability pass rather than a fix needing tests. No test applies. A build confirming the XML doc comments are still well-formed is enough.